The comments above the integration tests open with labels such as "Job 7:", "Job 12:" or "Job 13 and 14:". These numbers point to a work breakdown that nobody reading the tests can look up, so they tell a reader nothing. They also cause confusion when tests are moved or regrouped, because the numbers no longer fit. The comments should describe only the behaviour each test exercises. This applies to every test class that carries these labels. No test behaviour should change.

In this file each test's summary comment starts with a "Job N:" prefix: Job 7 for the tutorial stage, Job 12 for the two stamina tests, Job 13 for the friend gift and slot machine, "Job 13 and 14" for the slot machine and challenge test, and Job 15 for the welcome message and pistol discount. The rest of each sentence already says what the test checks. The prefix only adds a reference that cannot be resolved from the code. The same pattern appears in the other test classes, from Job 5 through Job 20, so I am removing it across all of them together to keep the comment style consistent.

The simplest fix is to delete the prefix and capitalise the first word that follows, such as "On", "Each", "Out", "Signed", "A" and "Entering". I considered rewording each comment or moving the description into the test method names. The method names are already descriptive, for example AStaminaSupplyIsPaidInTheCurrencyOfItsPrice, and the comment text is accurate, so a rewrite would only create churn. The line wrapping can stay as it is, because shortening the first line keeps it within its current width.

One case needs care. The "Job 13 and 14" comment covers two jobs, so the whole "Job 13 and 14:" phrase has to go, leaving just "A slot machine attempt…". Only comment text changes, so no test logic, attribute or helper is touched and no new test is needed. The suite should build and pass exactly as before. Afterwards I still need a search across the test project for any remaining "Job " prefixes so none are missed.